The dashboard loaders for confirming pre-invoices, verifying pre-invoices and listing factors run on a worker thread and have no error handling. When anything in them throws, such as the access check or building a control, the exception escapes the worker and can bring the app down or leave the dashboard half-built. These failures should be caught and reported through the usual exception logging, as other code does.

GetConfirmPishfactor, GetVerifyPishfactor and GetFactors each call ClassSettings.CheckAccessUser with an access-list value. On the allowed path they build their controls synchronously through MainWindow.Dispatcher.Invoke. The comment in GetConfirmPishfactor says that without access the tab is hidden through BeginInvoke. Its comment also says these run on a worker thread, and none of the three has a try/catch. So an exception from the access check, or one that Dispatcher.Invoke re-throws from building the control, is unhandled on that thread. I'll wrap the whole body of each method in a try and catch Exception into SharedDLL.ClassExceptions.exeption, the project's existing reporting helper. Keeping the handler inside each method means one failing section doesn't stop the others, and that helper probably logs or shows the error the same way elsewhere.

A caveat: work queued with BeginInvoke runs later on the UI thread, so this catch won't see errors raised there. Only the Invoke paths and the access checks are covered. That's acceptable for now, and those lambdas still need a look. The indentation inside the new try blocks stays as it is to keep the change small. A test should make CheckAccessUser or the control construction throw, then confirm that the exception reaches ClassExceptions.exeption and that the calling thread keeps running.